The invoice reconciliation code has redundant conversions that make it noisier than it needs to be. Status messages are string literals that get converted to strings again. The file-loading loops copy the selected file list before iterating it, then convert each path, which is already text, to a string. I'd like these redundant calls gone so the code reads plainly. Behaviour must stay exactly the same: the same status text on reconciled rows, the same entries in the file list, and the same tables loaded from the "Invoice Detail" and "Input Data" sheets.

In the reconciliation logic, three places assign a status to a row before importing it into `ReconciledFiles`: "Matching service not found on updated invoice", "Please Review" and "Matching service not found on original invoice". Each literal has `.ToString()` called on it, which returns the same string and only adds noise. The ordering comment near the first assignment still holds. The status is set before `ImportRow`, so the imported copy carries that text, and nothing about that changes. I'm only dropping the call and leaving the literal.

The two file-loading methods both iterate `files.ToList()`. Each one adds `file.ToString()` to `listFiles.Items` and passes `file.ToString()` to `GetDataTableFromExcel` for the "Invoice Detail" and "Input Data" sheets. The `ToList()` copy exists only to be enumerated once. The loop bodies never modify `files`, so enumerating the original directly is equivalent. The per-file `ToString()` calls are redundant as long as the elements are already strings.

That is the one thing I need to confirm before relying on it. `files` is probably the `FileNames` array from a file dialog, or something similar typed as strings. If it is, passing `file` straight into `GetDataTableFromExcel`'s path parameter compiles and behaves identically. If it turns out to be an enumerable of some other type, the change would not compile, and I would keep an explicit conversion instead. `listFiles.Items.Add` takes an object, so adding the string directly shows the same text either way. Everything after the loops stays as it is, including the `ds.Tables[0]` access that throws when no file is selected. This isn't the place to alter that behaviour.

Since this is purely a cleanup, a test should show that nothing observable moves. After loading a known pair of workbooks, the list box should hold the same paths in the same order. Each DataSet should contain one table per file. The reconciled table should carry the exact status strings above on the expected rows: unmatched originals, ServiceId matches that need review, and unmatched updated rows. A cancelled dialog should behave as before.